When checking whether a user may create, update or delete an object, the object name matches any role permission that merely starts with it, so a user who only holds "OrderLineCreate" is treated as able to change "Order". The object name should match in full.

Right now the `access` query keeps a `RolePermission` claim when its value starts with `objectName` (ignoring case) and ends in "Create", "Update" or "Delete" (exact case). Nothing ties the prefix to the suffix. Any extra text between them is accepted, so "Order" matches "OrderLineCreate". The comment above the query even documents this prefix behaviour.

The smallest fix keeps the existing StartsWith and EndsWith checks. I add one condition: the claim value's length must equal `objectName.Length` plus the length of "Create". All three suffixes are six characters, so one length check covers them all. It leaves no room for extra characters in the middle. I could have compared against three concatenated strings instead, but that would split the case rules, which differ between the name and the suffix. If a suffix of a different length is ever added, this check has to change too. I also correct the comment.

A test should pin down four cases. "OrderCreate" grants access for "Order", and so does "orderUpdate", because the name still ignores case. "OrderLineCreate" does not, and "OrderCREATE" still does not.